The entity classes in DataAccess.Entity raise their change notifications through a property-name holder called `fnw`. Nobody can tell from that name what it holds, so every setter reads like noise and new contributors cannot see where notification names come from. I want every entity setter to refer to the property-name constants under a clear, self-describing name, across all entity files. Behaviour must not change. The same strings must still reach PropertyChanged subscribers, because bindings and any code listening for specific names depend on them.

Each setter in these entity classes follows one pattern. It compares the backing field with the incoming value, assigns it if the two differ, and then calls OnPropertyChanged with a name taken from `fnw`, such as `fnw.IdEmpresa`, `fnw.TaxaAnualDeJuros` or `fnw.FormaDeCobranca`. The comparison style varies between classes. Some use `!=`, some use `object.Equals`, `string.Equals` with ordinal comparison, or `System.Nullable.Equals<int>`. One setter also normalizes the date with `DateTime.SpecifyKind`, and the Cnpj and Cpf setters strip punctuation and only notify when the value is non-null. None of that logic is the problem. The problem is the identifier every notification goes through: `fnw` says nothing about its purpose.

`fnw` is probably a static class or alias that exposes one string per property. I plan to refer to it as `PropertyNames` throughout. The name states exactly what it is, and each call site still reads `PropertyNames.IdEmpresa` as the name of a property. I will keep the member names identical, so every reference maps one to one and nothing else in the setters changes.

The code itself suggests two other routes. I could switch to `nameof(IdEmpresa)`, or rely on a `[CallerMemberName]` parameter in OnPropertyChanged. Either would drop the constants entirely. I am not doing that here. The constants are probably used outside the setters too, for example in query building, column mapping or handlers that match on a property name. Removing them would widen the change well beyond a rename. Keeping a shared set of named constants also guarantees that the setter and the listener use literally the same value. So this is a mechanical rename. If someone wants to move to `nameof` later, that can be a separate decision.

The main edge case is the string values. Subscribers compare against the emitted name, so each `PropertyNames` member must carry exactly the value its `fnw` counterpart did, including casing. I also need to keep every setter's guard intact. Changing `fnw` to `PropertyNames` must not touch the equality checks, the UTC `SpecifyKind` call, or the null check around Cnpj and Cpf. In those two setters, a null assignment raises no notification today, and that stays as it is.

Beyond the entity files, the definition of the holder itself has to be renamed or re-declared under the new name. Every other reference to `fnw` in the project needs the same treatment, and there are probably some in files outside the entities as well. The compiler helps here. Once `fnw` no longer exists, any reference I miss fails to build instead of silently emitting a wrong name. I still need to check for any place that builds the name by reflection or string concatenation. The compiler would not catch those.

A test should pin down that assigning a new value to a property raises PropertyChanged exactly once, with the same property-name string as before. Assigning an equal value must raise nothing. For Cnpj and Cpf, setting null must raise nothing, and a formatted input should be stored without its dots, slashes and dashes. One entity per comparison style would be enough to cover the different guards.